The sync handlers' refusals use hard-coded Persian sentences, and the engine copies the "device not activated" text word for word. Their error code is just the generic validation code. Messages should be stable keys kept in one place, and these refusals should carry their own code.

Today the private class `T` in `SyncHandlers` holds literal Persian sentences. `SyncEngine` repeats the device-missing sentence as its own string, so the two copies can drift apart. `LawRef.AtwRefractoryOrg` only aliases `CloudErrors.Validation`, so callers and tests cannot tell these refusals from any other validation failure. I will turn each message into a bracketed key and give `LawRef.AtwRefractoryOrg` its own bracketed code. I will also widen `T` to internal so `SyncEngine` can point at `T.sync_device_missing` instead of keeping a copy. Moving the text into resource files would also work, but it means more churn than making the constants the single source.

`SyncEngine` still throws with `CloudErrors.Validation` as its code, and that needs a look. The `Keys.SyncHistory` setting key changes too, and history already stored under the old key probably will not be found. `CloudBackupTests` and `LicenceTests` should now expect the new code. The assertion that the unknown-file and plain-backup refusals carry different messages still has to hold.